In the new-player guide's battery control, choosing a gun value shows the weapon for the previously stored value instead of the chosen one. Also, showing a chat bubble cancels every other running coroutine on the component. The battery must match the selected value, and other coroutines must keep running.

OnSetGunValue receives the new value and writes it to gunValueLabel, but it looks up the weapon info id through userDate.nowGunValue. That field probably still holds the old value when this handler runs, so ChangeBattery swaps in the wrong weapon while the label shows the new number. I'll pass value to GetWeaponInfoId so the lookup, the battery and the label all use the same number. Whether userDate.nowGunValue gets updated somewhere else is worth checking, but that isn't this method's job.

The chat method calls StopAllCoroutines to restart the hide timer, which also kills anything else this MonoBehaviour is running. I'll stop and start hideChat by its string name, so only that timer restarts. StopCoroutine(string) only matches coroutines started by name, which is why the start call has to use the name too. A test should check that a new gun value gives the matching weapon, and that repeated chats reset the hide timer without stopping other coroutines.